Settings strings whose exchange rate carries a bracketed suffix after the value are not recognised, so the exchange rate quietly falls back to the preset's value. The exchange rate should be read from the text before the bracket, in both settings parsers.

GetIntegratorObject splits the settings on colons and spaces and takes the exchange rate from parts[5]. Today it deletes both bracket characters but keeps whatever sat between them. A field like "Q=3(…)" therefore becomes "Q=3" joined to the bracket contents. That matches none of the accepted forms, so the ISO_LAEQ default stays in place with no error. The parser in the other calculation namespace does the same thing with data[5] and has the same fault. Taking everything before the first '(' isolates the value itself. The time weighting in parts[6] keeps its bracket stripping, and I will update the summary comment to match.

A field with no bracket comes back whole from Split, so plain "Q3" or "Q=3" parse as before. A field that starts with '(' now yields an empty string and falls back to the default. It probably needs a look whether such input is ever written. Tests should check "Q=3(…)" against Q3, a bare "Q=3" unchanged, and both parsers behaving the same way.